A blunderbuss with its `ammo` count at zero is always reported as not ready to fire, even when the blackpowder and shot loads it needs are present. A blunderbuss's readiness should depend on its loads alone. Separately, looking up a rifle's bullet source throws when the model has no "bulletsource" child. It should report that no source exists instead.

`ammoToShoot` returns false as soon as `ammo == 0`, before anything else is checked. The doc comment says a blunderbuss is ready when it holds both blackpowder and shot, or, when `ammoClass` is given, when that one load is present. That load-based test is meant to decide the answer, yet the early exit cuts it off whenever the counter reads zero, which is probably normal for a blunderbuss. I skip the zero-ammo exit when `blunderbuss()` is true, so other rifles keep the same refusal, and I update the summary to say the refusal applies to every rifle other than a blunderbuss. Tests should show that a blunderbuss at zero ammo with both loads is ready, with one load missing is not, and that an ordinary rifle at zero ammo is still refused.

In the bullet-source getter, `FindChild("bulletsource")` can return null, and reading `.gameObject` from it then throws. The method already returns null when there is no item, so I return null for a missing child as well. Callers probably already handle a null result because of that path, but that still needs a look.